When a remark is added during a safety inspection, the type choice sheet carries the wrong title. When a saved observation is reopened, its type picker probably does not show the type that was chosen. The flow test does not catch either problem. Both should be fixed, and the test should guard the dialog title, the edit page buttons and the preselected type.

Today the flow test answers the type sheet with Labels.DangerousSituation and then edits the observation, adds a photo, reopens it and adds a video clip. It never checks what the user was shown. The page calls the sheet with Alerts.AddObservationActionSheetTitle, and I am switching it to Alerts.AddRemarkTitle. The view model exposes Categories as the dictionary's Values, which is not an IList. A Picker probably cannot use that to fill Items or set SelectedIndex, so I am turning it into a list. That change needs a test that fails without it.

In the test I check FormsAppCompatActivity.Shown for a dialog with the AddRemarkTitle title and the DangerousSituation answer, so the title and the choice are pinned together. On the first edit page I check that AddMediaButton reads Buttons.AddPhoto and UpdateObservationButton reads Buttons.UpdateObservation. After reopening, and after waiting for the one media item, I read ObservationTypePicker's Items at SelectedIndex and expect DangerousSituation. If nothing is selected, the index is out of range and the test still fails, which is acceptable.